Several generated IronPython.NewTypes classes have `GetMetaObject` and similar interface members written in a noisy way. They store the result in a throwaway local before returning it, or cast `this` to types it already has. I want these bodies reduced to direct calls so the generated code is easier to read and review. Behaviour must stay exactly the same.

In this file, the explicit `IDynamicMetaObjectProvider.GetMetaObject` calls `UserTypeOps.GetMetaObjectHelper(this, parameter, null)`. It stores the result in a local `baseObject` and then returns it. The local adds nothing. Returning the call directly gives the same result and makes this member match the sibling files, where the same method ends up as a single return. Those files also drop casts like `(IPythonObject)this` and `(object)this`. This file already passes `this` without a cast, so the only change here is removing the temporary. I am keeping the existing comment about the null base object, because it still explains the argument.

There is no edge case here, since the same call gets the same arguments. The thing to check in the other files is that removing a cast cannot pick a different overload of the helper. An existing test of dynamic binding on a Python subclass should pass unchanged.